When a level is won, the final score on the results screen should include 10,000 points for each bomb the player did not use. This bonus needs a check, so that the end-of-level payout cannot quietly regress. Unused bombs already play a BombBonus sound.

The level test already confirms, among others, these three things. The Level Complete analytics event reports Bombs Left=2. "Sound BombBonus" plays exactly twice. The last shown state is InResults. Nothing confirms that those bombs actually change the score. The analytics line probably logs the score at the moment of winning, before the bonus is added. If so, it gives me a baseline. I can pull the Score value out of the "Level Complete {...}" output and expect the results screen to show that value plus 20,000, since two bombs at 10,000 each.

The results text formats numbers with thousands separators. I format the expected number with "N0" and the invariant culture so the test passes whatever the machine's locale. I also match the quoted form Score "..." inside run.LastShow, so a stray number elsewhere cannot satisfy the check. The regex takes the first Level Complete match. That works as long as a level completes once per run. Separately, the rule tests probably also need the crate score tied to the sprite's scale.